When the OWP write action finishes, the security activity should mark each feature that the device reports as enabled as selected, then end. Today it reads that list from the completion event's single result and its feature script. That is not a dependable source for which OWP features the device has enabled, so the selection can come out wrong or fail. The selection should follow the features marked selected in the OWP feature's view model, and only when every reported result succeeded. Any other outcome should still end the activity as successful.

Right now the completion handler checks `e?.Result?.Result == FeatureResult.Success`. It then passes `e.Result` to `ProcessOwpActionDone`, which gets the enabled features with `result.FeatureScript as List<OwpFeature>`. If the script is not that list type, the `as` cast quietly gives null. The `deviceEnabledFeatures.Any(...)` call after it would then probably throw instead of selecting anything. The success path also returns early, so `InvokeDone(new SuccessPurpose())` only runs on the non-success path. I expect `ProcessOwpActionDone` or its callers end the activity some other way on that path, but that needs a look.

I want success to mean that every entry in `e.ResultEventArgs` has `Success == Success.OK`, with a null check first. The enabled set should come from the view model the action already filled in. That is `_owpFeatureInfo.ViewModel` cast to `OwpViewModelData`, keeping only the `Features` marked `Selected`. `ProcessOwpActionDone` then takes `OwpViewModelData` in place of `FeatureResult`. I drop the early return so both paths end through the one `InvokeDone(new SuccessPurpose())`. Before I do, I have to confirm that nothing inside `ProcessOwpActionDone` already finishes the activity, or it would finish twice. The initializer type is now called `FeaturesHandlerInitializers`, so the setup here uses that name.

There are some edge cases. An empty `ResultEventArgs` passes `All` and still runs the processing. `_owpFeatureInfo` comes from `FirstOrDefault`, so it may be null. A view model of another type would throw on the cast. A test should check three things. First, only the `Selected` view-model features become selected when all results are OK. Second, a single failed result skips the selection but still ends with success. Third, a null event or a null result list ends with success.